The Create Solid component should build closed solids from surfaces that overlap and run past each other, the way a user would sketch a boundary volume. Six oversized plane surfaces on the faces of a box should give that box, with 24 units of volume and 6 faces, 12 edges and 8 vertices. An extra surface cutting through it should give a single closed cell of the split box. A sphere cut by a plane through its centre should give a closed half ball. Today this sort of input probably does not give clean closed cells, so volume and topology checks downstream cannot be trusted.

The Create Solid component is meant to take the surfaces that bound a region and return the closed Brep they enclose. Its present handling of surfaces that extend past their intersections still needs a look, and I should read it before changing it. The shape of the expected output tells me what has to happen. Each sheet has to be trimmed back to the region shared with the others, and the trimmed pieces have to be joined into a closed solid whose faces, edges and vertices match the cell. If they are not trimmed, the overhanging flaps stay attached, the Brep is not closed and Volume Properties gives nothing useful.

I would rather compute the cells the surfaces divide space into and keep the closed ones than try to join the untrimmed sheets and patch the result. The joining approach breaks as soon as a surface overshoots. The cell approach also copes with a surface that divides a region in two. In that case more than one cell exists. For the box split at x = 1 the pieces have volumes 6 and 18, and the cells output is expected to hold one closed Brep. Which cell gets picked is not something I want to fix in the test, so the test accepts either volume. It does require exactly 6 faces, which shows the dividing sheet was trimmed to the cell and not left as a flap. Curved input matters as well. A Sphere 4Pt ball through four points on a unit sphere about (1, 1, 1), cut by a plane through its centre, should give a half ball of 2π/3. Tessellation or fitting may make the volume slightly inexact, so that check uses a 0.1% band, while the planar box is checked to 9 places.

The test builds six Plane Surface sheets, each 6 × 6 and centred on one face of the box [0,4] × [0,2] × [0,3]. It feeds them to one Create Solid and sends the result through Deconstruct Brep. It sends the same sheets, plus the extra sheet at x = 1, to a second Create Solid. It feeds the sphere output and a cutting plane to a third. The three results go into one Volume Properties component, so its output list is read by index.

The test should pin down several things. The box volume must be 24. Its topology counts must be 6, 12 and 8. The split cell must come out as a single result with 6 faces and a volume of 6 or 18. The half ball must come out at 2π/3.